When a second network check starts while an earlier ping is still running, the earlier ping's result goes to the newer caller's callback, and the original caller never hears back. Each check should report its result only to the callback that was current when it started.

The Ping coroutine reads the actionCallback field each time it reports: once on the timeout path after waitingTime, and once in the ping.time > 0 branch or its else. The field is probably assigned by whatever starts the coroutine. If another check overwrites it before the first ping finishes, the first coroutine's true or false goes to the new callback. That caller may then get two answers, possibly conflicting, while the first caller gets none. I fix this by copying actionCallback into a local Action<bool> at the start of Ping and calling only that copy, so each coroutine keeps the callback it started with.

I could instead block new checks while one is pending, or pass the callback in as a coroutine parameter. The first changes how callers see the behaviour. The second means touching the call site, which still needs a look. A local copy keeps the change inside this coroutine. The isNetworkAvailable assignments and their order relative to the callback stay as they are. A test should start two overlapping checks with separate callbacks and assert that each receives exactly one result, covering both the timeout and success paths.